The injected page scripts have three problems. Find-in-page counts and highlights text that is not visible: text inside a parent hidden with display:none still gets matched, because only each node's own parent is checked. A case-insensitive search can put highlights in the wrong place when the page contains characters whose lowercase form is longer, such as the dotted capital I. And after a page has been translated into a right-to-left language, restoring the original text leaves the forced direction in place, so the page stays mirrored. Matches should cover only visible text, highlights should sit on the matched characters, and restoring should give back the page's own direction, including having no dir attribute at all.

The text-node walker's acceptNode rejects script, style, noscript and textarea parents. It then looks at getComputedStyle of the immediate parent for display none or visibility hidden. An element inside a display:none ancestor reports its own display value, so its text passes the check even though it has no boxes. Walking every ancestor per node would be costly. Checking getClientRects().length on the parent is cheaper and catches any display:none ancestor, since an element with no boxes returns an empty list. I keep the existing style checks beside it.

In find, the needle and the haystack are lowercased with toLowerCase and match offsets are used directly in document.createRange on the original node. Some characters grow when lowercased. The dotted capital I becomes two code units, so every later offset in that node shifts and highlights land on the wrong characters. I fold each character by itself, using a unicode-aware dotall regex, and keep the original character whenever its lowercase length differs. The folded text then stays the same length as the node, and the offsets carry over. The cost is that such characters only match case-exactly, which I accept. A test should search a node containing that character and check that the highlighted range covers the right text.

setPageDirection overwrites dir on documentElement, and restoreOriginal only restores the text nodes. I record the original attribute on the first call, while tr.dir is still undefined. getAttribute returns null when the page had none, so on restore null means remove the attribute, and a string is put back as it was. Then tr.dir is reset to undefined so the next translation records the direction again. Tests should cover a page with no dir and one with dir="rtl". The same script also lives as a string inside BrowserTab, so both copies change together.